After changing a user's password, language, mail address or last-login time, the application keeps answering with the old values. The database row is updated, but the in-memory user data (what Usr hands back, for example the password hash from Usr.GetUserPass) stays stale until the next full load. Once a user setting has been saved successfully, reading it back through the user object should return the stored value, so the UI and later checks agree with the database.

Today SetUserPass, SetUserLastLogin, SetUserLang and SetUserMail each run a single UPDATE on the users table keyed by UserAlias. They return true when Execute reports exactly one affected row. Nothing else happens, so whatever Usr cached when the user's data was last fetched goes on being served. A caller that sets a new password hash and then calls Usr.GetUserPass gets the old hash back. I could patch the matching cached field inside each setter, but that copies column-to-field mapping into four places. It also gets LastLogin wrong, because UTC_TIMESTAMP() is only known on the server. Calling Usr.GetUserData(Alias) again after a successful write reloads the whole row exactly as stored. That covers all four setters the same way.

I'll put this in one private helper that takes the row count and the alias. It reloads only when the count is exactly one and returns the same boolean as before. A failed or no-op update (zero rows, or an unknown alias) triggers no reload, and callers see unchanged return values. I discard the result of GetUserData. Whether the Usr-level setters route through these methods with the current alias probably needs a look. A test should set a new password hash, check that Usr.GetUserPass returns it right away, and then restore the original password so later steps still connect.